The workshop gets several things wrong. Trying to upgrade a cannon or rocket that is already at its cap still takes the player's cash and gives nothing back. The first-upgrade and heroic achievements can unlock even when the upgrade fails for lack of cash. Buying the final bomb does not count toward the heroic achievement. The "fully upgraded" checks pass at starting attack rather than at the cap. Little Bird rocket pods also show at the wrong scale in the preview. Upgrades, purchases and achievements should follow what the player actually owns and has paid for.

Right now `Upgradecannon` and `UpgradeRocket` run in the wrong order. They check cash, deduct `UpgradePrice`, and only then compare the stored attack with `UpgradeLevel`. A tap at the cap therefore charges the player and then returns. I'll move the cap check to the top of both methods, before the cash check, so a maxed weapon returns without charging and without sending the player to the currency purchase. I could refund after the fact instead, but reordering is simpler and also stops the IAP prompt from opening for a weapon that can't be upgraded.

The achievements have the same kind of problem. In `Upgradecannon`, `ACHIEVEMENT_ID_FIRST_UPGRADE` and the `AllBoughtAndUpgraded` heroic check both run at the very top, so they fire whether or not the upgrade goes through. `UpgradeRocket` does the heroic check up front too. `BuyBomb` checks heroic before the gold test and before `SetBombBought`, so it sees ownership from before the purchase, and buying the last missing bomb can never trigger it. In each method I'll move the unlocks to just after the state changes: after `IncreaseCannonAttack`, after `IncreaseRocketAttack`, and after `SetBombBought`. They then reflect the completed action and never fire on a failed path.

The heroic check itself relies on `AllGunsFullyUpgraded` and `AllRocketsFullyUpgraded`, and those compare against the `*_ATTACK_LIMIT` constants. The constants currently hold each weapon's base attack, so "fully upgraded" is true from the start. The limits need to equal each weapon's `UpgradeLevel`: 45, 90, 160 and 300 for the yellow, orange, red and blue cannons, and 90, 180, 360 and 570 for the starter through expert rockets. Reading `UpgradeLevel` straight from the attribute info would avoid duplicating these numbers. However, those checks are static and the attribute arrays are probably instance data, so for now I'll correct the constants and fix the doc comments that describe them. I still need to confirm the new numbers line up with the attribute tables.

Two preview problems are also worth fixing while I'm in this code. `HeliView` and its typed overload destroy everything in `DynamicWeapons` but never clear the list. Stale, already-destroyed references pile up and get passed to `Destroy` again on every rebuild, so I'll clear the list after the destroy loop in both places. In the Little Bird branches of both overloads, `localScale` is assigned before the pod is parented to `HeliParent[0]`. The slot's local scale therefore ends up relative to the world rather than to the helicopter. Setting `parent` first and `localScale` second fixes this and matches the other models.

There are a few edge cases. With the cap check now first, a maxed upgrade returns without logging "Fail" or "Success" to the game-flow events, which seems acceptable. The rocket method still has no first-upgrade unlock, and I'm leaving that alone. Other buy paths, such as buying cannons, rockets or helicopters, may also call the heroic check early. Those still need a look for the same ordering problem.

Tests should cover the following. An upgrade at the cap leaves cash and attack unchanged and does not open the purchase flow. An upgrade with too little cash unlocks no achievement. A successful cannon upgrade unlocks the first-upgrade achievement. `AllGunsFullyUpgraded` and `AllRocketsFullyUpgraded` are false at base attack and true only at the cap. Buying the last bomb when everything else is done unlocks heroic. Finally, after repeated preview rebuilds, `DynamicWeapons` holds only the weapons from the latest build.